The NAS power manager code has accumulated small pieces of clutter that draw compiler and analyzer warnings and make it harder to read. Examples are locals that are assigned but never used, a loop that steps a char through a pair of conversions, redundant ToString calls on values that are already strings, and temporaries declared far from where they are used. I want this tidied up with no change in behaviour, so that real warnings stand out.

In this file, CreateSubNodes stores the three TreeNodes it adds under the computer node in locals named sharedNetworkFolders, mappedNetworkDrives and applications, and then never reads them. Nodes.Add still adds the nodes if I drop the assignments, so the tree keeps the same three children under the same keys and labels. The drive-letter loop counts from 'Z' down to 'A' by converting to an int, subtracting one and converting back. A plain decrement on the char does the same thing, and the loop stops in the same place because the condition stays i >= 'A'. The condition is only checked before each pass, so 'A' is still added and the loop ends after it. In chkRunAtStartup_CheckedChanged, Application.ExecutablePath is already a string, so calling ToString on it adds nothing.

The same cleanup carries into related files. Some foreach loops copy a temp variable into an outer local for no reason. An IAsyncResult and a result flag are declared early when they could be declared where they are used. One property reaches its own field through the full type name. I am keeping every change local and not restructuring anything, since the goal is less noise and no new behaviour. The output worth checking is that the drive-letter combo box still lists Z through A in that order, that each computer node still gets its three sub-nodes, and that the startup registry entry still uses the executable path.